Two spots in GameInputController use names that hide their meaning. The scene-loaded handler's parameters are called arg0 and arg1, and the device-scan loop counter is called "list". Rename them so the code says what it does, without changing any behaviour.

OnNewSceneLoaded receives a Scene and a LoadSceneMode but names them arg0 and arg1, which reads like placeholder output. The body I can see clears mPlayGameScene and looks up "Canvas" with GameObject.Find, so it probably never uses the parameters. In getFirstDevices the loop index is named "list", so devices[list] reads as if a list were being indexed by a list. The loop returns the first entry that is not TouchManager.Device and returns null for a null or empty list. I am renaming the parameters to scene and mode and the index to i. The signature's types and order stay the same, so the handler still matches the sceneLoaded delegate, and its subscription probably needs no edit.

This is a rename only, so the conditions, bounds and return values all stay exactly as they are. I should still check that nothing else in OnNewSceneLoaded refers to arg0 or arg1 by name. No new test is needed. The existing behaviour to confirm is that getFirstDevices still skips the touch device and still returns null when only the touch device is present.